The shared imaging and camera enums have been renamed. Pixel formats are now RGB24bpp and GrayScale8bpp, the file format is Jpeg, camera types carry full model names, and the manual plate's camera name property is now LprCameraName. The additional-context-images workflow still uses the old member names, so it no longer compiles. It needs to build against the new names and behave exactly as before.

The workflow still uses the old enum members. ConvertCompressedRawImageToCameraImage builds a CameraImage labelled "Overview" with ImagePixelFormatType.RGB24 and ImageFileFormatType.Jpg, marked as compressed. The camera factory switch matches on CameraType.Messoa and CameraType.Axis. Those members were renamed to RGB24bpp, Jpeg, MessoaC251A and AxisP3905RMKII, and the other workflow is already moving to GrayScale8bpp and RGB24bpp. So these references no longer resolve.

I'll keep this to a pure rename with no change in behaviour. The null raw image still passes through as null. The check against MaxCompressedImageSizeInBytes and the Messoa IPAddress.Parse handling stay untouched. The Axis camera is still built with the same multipart boundary parser.

I'm not adding aliases or mapping the old names onto the new ones. The enums are shared, and duplicate members would leave two names for one value. I also need to check whether CameraType now has more Messoa or Axis models that should share these branches, because each case now names one specific model. For example, if another Axis model exists, it would fall through to whatever the default branch does.

The code that reads the camera type from configuration probably needs a look too. If it parses enum names from strings, stored settings that say "Messoa" or "Axis" would stop matching.

A test should build a stitched image and check that the pixel format is RGB24bpp, the file format is Jpeg, and a null input still returns null. A second test should check that each renamed camera type still creates the right camera class.